The UI code names its main highlight colour after a hue. Primary buttons, the subtitle chip in the header, focused input borders, search icons, spinners, progress bars, toggles and selection states all refer to "Lime" and "LimeInk". Call sites therefore describe a specific colour rather than the role that colour plays. That makes the palette awkward to retheme. If the accent changes hue, every reference ends up misleading. We want all of this code to refer to the highlight colour by its role. Appearance should stay the same unless the palette itself changes.

In this base view class the header draws the subtitle chip with Palette.LimeInk as text and Palette.Lime as fill and border. Button painting uses Lime and LimeHi for the primary fill, depending on hover. Both the Primary and Amber kinds use LimeInk for their foreground. InputBox outlines a focused box with Lime at alpha 160, and tints the search icon Lime when focused or Muted otherwise. Other screens lean on the same names for spinners, progress arcs and bars, toggles, checkboxes, chips and the dialog's accent strip. None of these uses are about "lime" as such. Each one means "the app's accent colour", or "ink that reads on top of the accent". The name is the problem: it couples every call site to one hue.

I'll rename the palette entries to Accent, AccentHi and AccentInk and update every reference. Keeping Lime as an alias beside Accent would leave two names for one thing and invite drift. A full rename is mechanical and the compiler catches any miss. Amber, Err, Success and the neutral chip colours keep their names. Those are semantic or status colours, not the theme accent. One wrinkle is that Btn.Amber currently uses LimeInk as its foreground. After the rename it uses AccentInk. That only stays correct if the ink still contrasts with amber, which is worth keeping in mind if the accent hue ever changes.

The palette definitions in the Palette class have to change in step with this file, as does every screen that paints with the accent. I'll sweep the whole project for Lime, LimeHi and LimeInk so nothing still points at a removed name. That covers the summary/stats view, the achievements view with its toggles and editable boxes, and the confirmation dialog with its check glyph. Comments or docs that mention the lime colour probably need updating too. Alpha-blended uses through WithAlpha keep their existing alpha values.

There is little behaviour to test. The main check is that the build succeeds with no lingering references. A rendering check should confirm that the primary button, the focused input outline and the header chip keep the same colours as before, since the values should carry over unchanged. If screenshot comparisons exist, a pixel-identical result across the affected screens would pin this down.